On Mono, putting the caret on the wrapped part of a long first line in the label editor makes the RichTextBox throw a NullReferenceException when the selection alignment is read or set. Editing must keep working there, and the UI test should cover that case.

Mono's RichTextBox throws a NullReferenceException from SelectionAlignment when the selection sits on a wrapped line of the first paragraph. Our selection-changed handling probably reads that property to update the alignment controls, so just moving the caret there breaks the editor. I am shadowing SelectionAlignment on CustomRichTextBox. The getter catches the exception and reports Left. The setter swallows it, so that paragraph keeps its alignment. I am not trying to compute the wrapped position myself, because that would mean copying Mono internals. Callers that go through the base RichTextBox type would bypass a `new` property, so I still need to check that our code reads it through CustomRichTextBox.

The existing test types a short two-line text. I am making the first line long enough to wrap, putting the caret on "label" in that line, and invoking OnSelectionChanged by reflection. The test then goes on to Ctrl+B on "Label" as before, which pins down that the event no longer throws.